When a device identifier such as "SP016" or "SP014" is entered, the form switches to a tab page chosen by a bare number (2, 3, 4 … 11). Nothing says which page each number means, and the same numbers are repeated in another file with the same selection logic. If tab pages are ever reordered or added, every place has to be found and fixed by hand, and a mismatch shows the wrong settings page without any warning. The selection should refer to tab pages by name, with each identifier still opening exactly the page it opens today.

Today the method compares the identifier string `s1` against fixed names. "SP016"/"SP015" go to page 2, "SP014" to 4, "SP013" to 8, the transformer-AD group ("SPxB9", "SP037" and others) to 5, "SPxBA"/"SP035"/"SP036" to 6, "SP017" to 7, and "SP026"/"SP025" to 3. Any other identifier falls back to its third character. '1' goes to 5, '2' to 6, '3' to 3 and '5' to 4. For '6' the fifth character decides: '6' goes to 9 and anything else to 8. '7' goes to 11. Every one of these is a raw integer assigned to `tabControl.SelectedIndex`.

The project already has a tab-page enum, `TPI`, with members such as `sign = 5`, `relay = 6`, `frequ = 7` and `threePhase = 9`, and I want to use it here. Its page-8 member is spelled `enger`, which reads like a typo for the energy page, so I am renaming it to `energ` in the same pass. That means any existing uses of `enger` need a look. I prefer casting `(int)TPI.x` in place over a lookup table from identifier to page, because a table would restructure the branching. The cast keeps the control flow identical and the change easy to review.

The mapping only stays correct if each member's value equals the literal it replaces. I still need to confirm that `tempe` is 2, `tempe_multi` is 3, `curre` is 4 and `insul` is 11 in the enum. The fallback branch keeps its `Substring(2, 1)` and `Substring(4, 1)` reads and its silent no-op for unknown characters, because this is purely a naming cleanup. The same ladder exists as a switch in another file, and that copy needs the identical substitutions so the two cannot drift apart. The places that tag pages through `tabControl.TabPages[n].Tag`, and the device-type comparisons that have a `devT` counterpart, fit the same cleanup.

A test should drive each identifier through both copies and assert the resulting `SelectedIndex` is unchanged. It should cover "SP016", "SP013" and "SP026", a third-character '1', '2', '3', '5' and '7' identifier, and two family-'6' identifiers whose fifth character is and is not '6', expecting 9 and 8 respectively.